The weapon script carries several misleading or misspelled names. These slow down anyone reading it and make the hit-handling code easy to misread. The ray cast from the camera is called `player`. The struck ball is called `clip`, which reads like an audio clip next to `hitClip`. The explosion object is spelled `explousion` in both hit branches. The `fireImage` field comment also has a duplicated "UIUI". The wanted outcome is that these names and the comment say what the things actually are, with the game behaving exactly as it does today. The same cleanup is happening in related scripts.

`CheckBarrier` builds a `Ray` from `MainCamera.position` along `MainCamera.forward` and stores it in a local named `player`. That ray is passed to `Physics.Raycast` and to `Debug.DrawLine`. When a ball or an `Enemy` is hit, the code counts it in `s`. If the hit is a ball, it looks the object up by collider name, disables its `SphereCharge`, creates an explosion from `boom` through `GameObjpool`, scales and positions it, adds `WFXDIS`, returns the ball to the pool and plays `hitClip`. For an `Enemy` it also spawns an explosion, then moves the enemy to a random local position. The locals `clip` and `explousion` hide this intent. `clip` is a sphere, not an audio clip, and `explousion` is simply misspelled.

I am renaming locals only: `player` becomes `ray`, `clip` becomes `ball`, and `explousion` becomes `explosion` in both branches. I am also fixing the "UIUI" comment on `fireImage`. Every rename is either a method-local variable or a comment. None of them changes a serialized field, a public member or a lookup string. The tag checks and the random-position bounds keep their exact text, and the `GameObject.Find` calls look up the same names, so nothing in the scene or in other scripts needs updating. I considered renaming `boom` or `s` as well. I am leaving them because they are public or shared fields, and renaming a serialized public field like `boom` would probably drop its Inspector assignment. That is a different kind of change from this one.

Some odd behavior stays as it is, because touching it would change game logic rather than naming. The method still dereferences `hit.collider.name` inside the raycast branch and checks for a null collider afterwards. It still finds the ball by name a second time to read its position. I am not altering any of that here. The two `explosion` declarations sit in separate `if` blocks, so reusing the same name does not collide. The odd indentation in the Enemy branch is left alone.

The pool script gets a parallel cleanup, where `MyInstantiate` and `MyDisable` get parameter names other than `name`. Callers pass arguments positionally, so this script's calls are unaffected. No test should observe any difference. A quick play-mode check is enough: a ball hit still disables it and spawns an explosion at its position, and an enemy hit still relocates it within the same ranges. That confirms the rename was purely textual and the project still compiles.